The comments in the barcode scanner's format-selection code name flags that do not exist in our BarcodeFormat enum, "QRCode" and "DataMatrix". The code checks TwoDimensions and OneDimension. Readers following these comments get the wrong idea of which flag turns on which ZXing formats. The comments should name the real flags.

The scanner reads a BarcodeFormat from the intent extra. If none is given, it defaults to OneDimension | TwoDimensions. When TwoDimensions is set it adds QR_CODE, PDF_417 and the other 2D ZXing formats. When OneDimension is set it adds All_1D. The code is fine, but the comment above each branch names the wrong flag. One says "QRCode" where the code checks TwoDimensions. The other says "DataMatrix" and then adds "not to Data Matrix", which is the most confusing part, because it suggests a mismatch between the flag and the format that isn't there. The comments probably date from older enum names.

I'm only rewording the comments so they name TwoDimensions and OneDimension. I'll drop the "not to Data Matrix" clause rather than keep explaining a name that no longer applies. Behaviour stays the same, so no test is needed. Stale names in comments elsewhere deserve the same pass: the dialog type names (Normal/Table versus RequireAcknowledgement/OptionPicker) and the documented BarcodeFormat.DefaultFormat default, which should read All.